The Windows user account management code no longer builds against the reworked web contract types. The authentication setting now uses Trust, Deny and Inherit instead of Allow, Deny and None. The named-user status exposed to the web is now its own type, separate from the repository's. Unqualified Trustee and TrusteeType references may also have become ambiguous. The user listing and reading code should compile again and report the same meanings as before: a trusted account, a denied account, an inheriting account, and the correct named-user licence status.

Today, when listing users, the code skips the Everyone SID (S-1-1-0) and classifies each trustee against two SID lists. Membership in the first list gives Allow. Otherwise membership in the second gives Deny, and anything else gives None. When reading a single user, it copies trusteeInfo.NamedUserStatus straight into info1.NamedUserStatus. The web-facing types have changed, so those names no longer exist and the status assignment no longer type-checks.

I keep the precedence exactly as it is: the first list still wins over the second. Allow maps to Trust and None maps to Inherit. For the status, I cast the repository value to WebNamedUserStatus rather than writing a translation switch. This matches how the sibling handlers do it. It is only correct if the two enums share underlying values, which I still need to check, especially for ReadOnly and Restricted. The LfdsUser read-only rule depends on comparing exactly those two values after the cast. In this namespace, Trustee and TrusteeType probably now clash with names from another imported namespace. I pin them to the RepositoryAccess types with local aliases instead of qualifying every use.

The same renames and casts are needed across the group, base and LFDS handlers. Comments there that still say None, Allow or Trusted should probably be reworded. A test should cover several cases: a SID in the first list yields Trust, a SID only in the second yields Deny, and a SID in neither yields Inherit. It should confirm the Everyone SID is still skipped. It should also check that an LfdsUser with a ReadOnly or Restricted status comes back read-only.